The calendar control code is hard to read. Locals in MenuCalendar are called bookcalendar or bookCalendar, though they hold a MenuCalendar or a MenuCalendarDay. MenuCalendarDay uses the misspelling calendardDay. Several null-forgiving operators and a `this?.Day ?? 0` sit on values that cannot be null, which suggests nullability concerns that don't exist. I want names that say what each variable holds and no null handling that guards against nothing. Nothing about how the calendar selects, highlights or lays out days should change.

The static property-changed handlers in MenuCalendar (SelectedChange, DayChanged, MonthChanged, AnyPropertyChanged) all cast the bindable to MenuCalendar and store it in a local called bookcalendar. In ConfigureDays, each new MenuCalendarDay cell goes into a local called bookCalendar. Neither name matches the type, and the second one is actively misleading: it reads like the calendar, but it is one day cell that gets added to Days and to Calendar.Children and then placed with Grid.SetColumn and Grid.SetRow. In MenuCalendarDay, IsSelectedChanged and DateTimeChanged use calendardDay, which is just a typo. I'll use menuCalendar for the control, calendarDay for the day cells in both files, and rename every use within each method so nothing is left half-renamed.

The other source of noise is null-forgiving operators that do nothing. The result of casting to MenuCalendar is already a non-nullable type, so bookcalendar!.Calendar and bookcalendar!.Days add nothing. In DayChanged, view! follows a `view != null` check, so it is redundant there too. `Selected = default!` assigns to a DateTime; the comment on SelectedChange says so. A value type's default can't be null, so the `!` means nothing and plain default works. In the tap handler of MenuCalendarDay, `this?.Day ?? 0` can't take the fallback branch, because `this` is never null inside an instance method. It is simply Day.

I'm removing these rather than keeping them "just in case" because each one tells the next reader there is a null path worth worrying about, and there isn't one. The one spot that needs a look is `MenuCalendar!.Day` in the tap handler. The comment there says MenuCalendar must be set and that ConfigureDays assigns it to every cell. If the property is declared as a nullable reference, dropping the `!` may produce a compiler warning. I need to check how that property is declared before I settle the line. Removing the operator doesn't change runtime behaviour either way: a null there would throw the same exception with or without it.

Edge cases are about keeping behaviour the same. In SelectedChange, the comparison against default still clears IsSelected on every child of Calendar. In DayChanged, the `> 0` guards on oldvalue and newvalue, the FirstOrDefault lookups by day number, the SetSelectedDate calls and the reset of Selected when newvalue is null all stay as they are. The tap handler still sets Day to the cell's own day when selected and to 0 otherwise. The ConfigureDays layout logic is untouched apart from the local's name. None of these edits changes a condition or a value, so no caller should notice.

Nothing outside these two files should need changes. The renamed identifiers are all locals inside static handlers or methods; no public member, bindable property or XAML-facing name changes. The existing comments describe behaviour, not variable names, so they stay accurate.

Because this is meant to be behaviour-neutral, tests should pin down what already happens. Tapping a day sets Day and highlights it. Tapping another day deselects the first. Tapping the selected day again sets Day to 0 but leaves Selected alone. Setting Selected to the default DateTime clears every highlight. ConfigureDays puts the 1st in the right column, starts a new row after a Sunday, and disables days before today. If those pass before and after the edit, the cleanup hasn't changed anything.